The particle clip component breaks in a few ways. It throws in Start when no panel is found. It stays subscribed to the panel's clip-move event after it is destroyed. Worst, it rewrites the shared particle material, so every other user of that asset gets the clip shader too. Clipping should affect only this renderer.

Right now Start subscribes FFeeOnPanelClipMove to oOpppanel.onClipMove without checking the panel, so a particle with no parent panel throws before FFeeAdjust runs. Nothing ever unsubscribes, so a destroyed component can still be called by a live panel. I'll guard the subscription with a null check and add an OnDestroy that removes the handler, also null-checked. The unsubscribe goes through oOppm_panel, and I still need to check that this field refers to the same panel Start subscribed to.

The bigger issue is the adjust loop. It reads render.sharedMaterial and then changes its shader and parameters, which edits the shared asset. Switching to render.material gives each renderer its own instance. That costs one material per renderer, and I accept that because the change is then local. The test should check that the original material keeps "Particles/Additive". It should also check that the renderer's sharedMaterial, re-read after a frame, has the clip shader, renderQueue 3100 and a valid _Area.